The scan code in ParameterScanner explicitly casts onlineDataSource to IDataSource before calling BeginGetSourceValue and EndGetSourceValue. These casts add noise and hide the real interface surface. The code should call these members directly, matching the cleanup going on in the online data source code.

In ParameterScanner, the synchronous parameter read starts each source read with ((IDataSource)onlineDataSource).BeginGetSourceValue. The callback finishes it with ((IDataSource)onlineDataSource).EndGetSourceValue, right after destroying the scan call context. The same kind of cast cleanup is being done in OnlineDataSource: calls like ((IWorkspaceStorage)LocalStorage).Get and arguments like (IDataSource)this are losing their casts. That probably means the members are now reachable on the declared types without a cast. If so, the casts here are redundant too. If OnlineDataSource implemented these members explicitly, a plain call would not compile, so I still need to confirm how the type of onlineDataSource exposes them. Wrapping the calls in a helper would be the wrong move, because the goal is simply to remove the redundancy.

Nothing in the logic changes. The specifier, the context, the callback and the context cleanup stay exactly as they are. The same is true of the exception handling around the begin call. A build, plus a scan that reads parameters synchronously and completes through the callback, should confirm the calls still bind to the same implementation.